Once a registration fails, its retry counter never goes back to zero, even after the line registers again. It is shared by both error kinds, so later failures in the same session run against an already-spent count. A successful registration should start the counter fresh.

The static `count` property in the softphone engine counts registration retries for both error kinds, and nothing resets it, not even when `e.State` reaches `RegState.RegistrationSucceeded`. The doc comment says as much. So a session that had a few failed attempts early, then registered fine, starts any later outage with the count already raised. It probably reaches whatever retry limit the error paths use sooner than intended, or gives up at once. I reset `count` to zero as the first step in the success branch, before `BoolRegStateChanged(true)` and the settings and toast updates. That way each good registration opens a clean budget for the next outage. I also update the doc comment to say this.

Success is the only reliable point where the engine knows the line is healthy again, which is why I reset there. Resetting at the moment of failure instead would make the counter meaningless. The remaining work here is import cleanup: `Galtezo.Logger.Log4Net` becomes a `using static`, matching the other files, and the unused `Galtezo.Core` import goes. A test should fail registration a few times, succeed, fail again, and check that the retries start from zero.